The XML doc comments on RegistryValues.RegistrationStatus and ECouponDownloadStatus name enum types that no longer match what callers use (RegStatusValues, ECouponFileDownloaded). Readers can't find the types meant for 0/1. The comments should name the real enums.

The summaries on RegistrationStatus and ECouponDownloadStatus map 0 and 1 to RegStatusValues and ECouponFileDownloaded. Callers are moving away from raw 0/1 to casts such as (int)RegistryValues.RegistrationStatusValues.Registered and (int)RegistryValues.ECouponFileDownloadStatusValues.Downloaded. So the comments now point at names that callers no longer use, and IntelliSense tooltips would send a reader looking for them. I'll rename them in the comments to RegistrationStatusValues and ECouponFileDownloadStatusValues. The member names (UnRegistered, Registered, NotDownloaded, Downloaded) and the 0/1 mapping stay the same.

I'll keep the properties as int and leave their getters and setters alone, since all callers cast to int. Changing the property type would be a wider edit. This is comment-only, so there's no runtime behavior to test. I'll check that the named enums exist with those members. The summaries for NeverRegisterStatus and ECouponDeliveryStatus probably need the same check against NeverRegisterValues and ECouponDeliveredStatus.